The user menu's information panel is supposed to show the signed-in user's organization next to their email and name, but the organization label always comes up empty. In demo mode it should read "Zallabex Demo Clinic", so users can see which organization they are working under.

In the UI class, SetOrganization receives an organization string but passes null to SetText, not the argument. So whatever the caller supplies is thrown away and the _organization label is always set to null. SetName and the email path already forward their values, which is why only the organization shows up blank. The fix is to pass organization straight through to SetText. SetText already takes a nullable string, so a missing organization needs no separate handling in SetOrganization. I'm assuming the demo session supplies "Zallabex Demo Clinic". That still needs checking where SetOrganization is called.

The existing test opens Menu, reads Email and Name from Canvas/UserMenu/UserInformation, closes the menu, and asserts the pair and that the menu is hidden. I'll extend that tuple with the Organization text and expect "Zallabex Demo Clinic" in demo mode. That way the test fails if the label is ever left empty or wired to the wrong value again.